When I drag one end of a line with the move/rotate/resize tool and then press undo, the line's ends do not return to where they were, and redo does not restore the dragged ends either. Dragging a line's end has to go into the undo history like any other edit, so that undo puts both ends back exactly as drawn and redo puts them back exactly as dragged. Today, reshaping a line by its end handles is effectively a one-way edit, which is surprising and loses work.

ChangeLine_X1Y1_X2Y2_By moves a line's ends by the given deltas. It refreshes the old and new screen rectangles when RefreshView is set, but it never writes anything to the undo history. When the move tool releases on EditLine_Lx1y1ScaleX2Y2 or EditLine_Lx1y1ScaleX1Y1, it calls this routine with the mouse delta, and that is why undo has nothing to step back to. The other moves in this area, such as moving objects, go through an action command that history replays by delta. No action command carries line end coordinates, so I can't reuse that path.

I will instead record the selected objects' full data, using Object_SelectedObjects_FULLDATA_RenderNEEDProperties_Changed_B before the change and the matching _A after the refresh. Both entries get the label "Resize Objects". This takes a snapshot of the whole object rather than replaying a delta. That matters because a replayed delta could drift if anything along the way rounds the ends. The recording is behind a new optional AddSelectActionToHistory parameter that defaults to False. Existing callers, including history replay and anything that calls this programmatically, then add no entries and cannot create nested or duplicate history. Only the two EditLine cases in the mouse-up handler pass True, along with True for RefreshView.

The test should draw a horizontal line with the line tool and select it. It should then drag its right end handle to a new spot and confirm the ends changed. After that it should check that HistoryUndo restores the exact drawn ends and HistoryRedo restores the exact dragged ends, comparing Xl1, Yl1, Xl2 and Yl2 as a string. The rotate path for lines probably needs the same full-data treatment, and I'm handling that together with this.